On mobile, the statistics tops screen shows wrong rows after switching games. If another game's reply is longer than the first one shown, it fails partway. If it is shorter, rows from the earlier game stay in the list. Each game's top should show exactly the rows of its own reply, in order. Tapping my own row should still open my own profile.

In UIScreenStatistics, the fill routine for gridTop100/gridTopMy creates rows only when the grid is empty (isAdd). Every later reply reuses the existing children by index through childList[i]. A reply with more entries than the grid already holds therefore indexes past childList. A reply with fewer entries leaves the earlier game's trailing rows in place, still named by their old player ids. Those names matter because StatisticPlayerItem reads the row name on click. Trimming or topping up the existing rows would work, but it keeps two code paths. Clearing the grid is simpler: I remove each child with RemoveChild, destroy it, and then call AddItemToTops for every entry. The index counter and isAdd then go away. The per-row field filling and the own-id check against _myId stay as they are.

The tests should pin both directions. In TopMy, I tap a game whose reply has 8 rows, then game 0. The grid must then hold exactly the ten rows of that reply, named "3", "4", "1", "5", "2", "12", "31", "60", "61", "62" in order. I also want a test for Top100 with freshly built rows. It clicks another player's row and then my own row. It checks that the profile shows "Guest", with BtnPresent shown and BtnAdd hidden. That confirms the own-id handling still holds on rebuilt rows. The click handling probably needs a look to be sure it reads the new row names.